Several beverage performance classifiers ignore the selected category whenever no style is selected, so the charts show items from every category. Picking a category should narrow the results whether or not a style is chosen, and the style-matching check should work only with kegs.

In this classifier the style branch looks up the selected style with First, which throws if the id is missing. It then keeps products that pass two checks: a category check, where a null or empty beverageCategory matches everything, and KegIsInStyle. The product detail goes to KegIsInStyle as whatever type MenuItemProductDetail has. I am making KegIsInStyle work on a Keg, so every call site casts with (Keg). I choose a hard cast over an `is Keg` test that would quietly skip other items. If a non-keg detail ever reaches this point, the cast throws an InvalidCastException, and I want that failure to be loud. Because && short-circuits, the cast only runs for products that already passed the category check.

The same cast has to go into the beer, cider and other classifiers. Their KegIsInStyle helpers still need a look to confirm they accept Keg. In the soft drink, mead, kombucha, sake and coffee classifiers, the no-style branch filters on the beverage type and ignores the category. I am adding the category condition there as well and updating the comments to match. An unused System.Reactive.Linq using can also go. Tests should cover three cases: a category is honoured with no style selected, a null or empty category keeps every item, and the style path still selects kegs of the matching style.